In StoreResistLimits, the local that holds the test plan's first step is named tmpstep. That name suggests a scratch copy that gets thrown away. In fact the method writes the injector's actuator resistance limits onto it and then reuses those limits for the displays. Anyone reading or maintaining this code can misjudge whether the edits persist. The local should be renamed so it plainly says it is test plan step 0. The method's behaviour must stay exactly the same.

StoreResistLimits fetches AppDat.GetTPlanStep(0) into a local called tmpstep. When the max and min text boxes for actuator 1 both parse as doubles, it builds an SIBounds<Resistance> in ohms and assigns it to Act1ResistDAQLimits. It then copies that value into dspResist1.ResistanceLimits. Actuator 2 follows the same path when its own conditions hold. A trailing comment says step 0's existing limits are still used when neither pair parses. That wording implies the object is probably the stored step itself, not a copy, though I still need to check what GetTPlanStep returns.

The trouble is only the name. "tmp" tells a reader the object is disposable, so changes to it might look lost or pointless. That invites someone to "fix" it by adding a write-back, or to drop the assignments. Calling it step0 matches the index passed to GetTPlanStep and the wording in the existing comment. I prefer that to a more generic name like planStep, because the method works specifically on the first step. I also considered dropping the local and calling AppDat.GetTPlanStep(0) at each use. That would repeat the lookup several times and read worse.

This is a local rename, so nothing outside the method needs to change. Every use of the old name inside the method must be updated, including both limit assignments and both display assignments. No logic, parse order or success handling changes. Existing tests of the stored limits should pass unchanged. A useful test to keep is that after valid input, step 0's Act1ResistDAQLimits and Act2ResistDAQLimits match the display limits.